The generated controller code for the job management screens is cluttered with casts that do nothing. A variable already declared as MVCViewElementNodeIdentifier is cast back to that same type before its Name is set. Similar no-op casts to MVCViewElement, INode, IValueWrapper<string> and generated model types appear across the generated controllers and models. They make the output harder to read and review, and they probably show up as redundant-cast warnings. The generated code should read plainly, without these casts, and behave exactly as it does now.

In the search widget set-up for txtAllWords2Search, txtAllWords2SearchAdvanced and txtJobName, the code declares ____node as MVCViewElementNodeIdentifier and assigns it a new MVCViewElementNodeIdentifier. It then sets Name through a cast to that same type. On the very next lines it sets Label on ____node with no cast at all. The cast therefore adds nothing. Compile-time type and runtime object are identical, so member lookup resolves to the same Name property either way.

The cause is probably a generator template that emits a defensive cast whether or not the declared type already matches. The same pattern shows up elsewhere. There are casts of widget fields to MVCViewElement to reach OnKeyPress or Attributes, a cast of labelNodeIdentifier to its own type, and a cast of this to INode for Owner. There is also an IValueWrapper<string> cast on CurrentNodeId, and a cast of SearchCriteria.Value to a generated parameters model to read OrderParam. I drop the cast in each place and access the member directly. I could instead hide the warnings with a pragma, but that keeps the clutter that is the actual complaint.

The edge case I have to watch is any cast that actually matters. A cast would be needed if it selects an explicitly implemented interface member, picks a hidden member with new, or changes which overload is chosen. For the Name assignments here none of that applies, since the type is unchanged. For the base-type and interface casts elsewhere, I still need to look at whether each member is inherited normally on the declared type. An example is whether OnKeyPress and Attributes are reachable on the widget's declared type. Where the compiler accepts the plain access and resolves the same member, the behaviour is unchanged. I leave any cast I am unsure of in place, such as the ones still inside the InvalidatedByAmendment null checks, rather than guess. The generator templates should change too, so regeneration does not bring the casts back.

Tests should pin down that the node identifiers still carry the expected names, such as "txtJobName". They should also check that each model value's NodeId still refers to that identifier and that labels and ViewData entries are populated as before. A clean build with no redundant-cast warnings in these files is the other check.